The raven-summon test in StoryObjectiveTests defines its own inline key-press action for C instead of using the press helper that ShadowPowersTests already has. That helper is private today, so the two copies can drift apart in how they set the key and advance frames. The test should press keys the same way as the rest of the suite.

Right now SummonRavenShowsTheObjectiveAndTheScrollMarkersOnlyOnceTheirSkillIsUnlocked builds a local summonRaven action. It sets KeyCode.C down, runs GameProcess.Frames(1), releases it, then runs GameProcess.Frames(2), and the test calls it twice. ShadowPowersTests already has a Press(KeyCode) helper that sets the key and drives frames through PlayerLoopDriver.Frame(). Because Press is private, this test cannot use it. I'll make Press internal and call ShadowPowersTests.Press(KeyCode.C) at both summon points, which lets the local action go. Making Press internal keeps it within the test assembly, so I'd rather do that than copy it or move it into a new shared utility just for one caller.

The catch is timing. The shared helper steps frames through PlayerLoopDriver and may not advance the same number of frames as the old action. I still need to check that after one press "Defeat Yami" appears, the marker is visible and the scroll stays hidden. After UnlockSkill for CROW_UNLOCKABLES, a second press must make the scroll visible. Those assertions stay as they are and show whether the helper runs enough frames. I'm also adding a blank line between the previous test and this one.